The creature spawner in the earlier-generation survival stack never spawns anything, because its SpawnCreature does nothing, so no creature ever walks into a match. The survival tests hide this: they build creatures straight from the spawner's prefabs and move them around by hand, so the real spawn path is never exercised. Creatures should come from the spawner by its spawn chances, and the survival tests should meet them that way. The crafting recipe should stay reachable through that real path. The earlier lobby has no server in the code and no longer needs covering.

Today SpawnCreature in Spawner is empty, and the host's scene builder says so outright. To get creatures at all, the tests' Meet helper reads a prefab field off the Spawner by reflection and instantiates it a set distance in front of the player. Again then teleports it back when a test needs a second hit. That bypasses the spawner entirely. I am giving SpawnCreature a body that rolls Random.Range(0, 100) against each creature's spawn chance, in a fixed order, and instantiates at the spawner's own transform. Tests must then call it and take what it makes.

The spawner needs a place. In the host I stand it on the floor at (8, 7.5, 4), turned 180 degrees, so it is 4 ahead of the blue team's spawn point and faces it. That means EnterWorld picks the blue team instead of red, and its summary changes to the blue spawn at (8, 7.5, 0) with blue blocks in the hotbar. The spawner already makes one call before the player arrives. Those creatures would spoil every test, so EnterWorld destroys every Unit tagged "Creature" before it reseeds with Random.InitState(1). Object.Destroy is deferred, so I should check that nothing later finds a doomed creature in the same frame. The Take and Wait calls probably cover this.

To get one known creature on demand, I seed Random before calling SpawnCreature. The seven rolls then come out the same every time, and I pick seeds that bring exactly the wanted creature alone: 3 for a zombie, 4 for a deer, 12 for a wolf. Then FindObjectOfType finds it. This is simpler than poking spawn chances to 100 and 0, and it keeps the spawner's real chances under test. The cost is that the seeds are tied to the roll order and the configured chances. If either changes, the seeds have to be found again.

The scenarios have to bend to a creature that now stands 4 away. The deer can no longer be teleported back for a second stab. After one stab it flees at 50 hp. So the first test now pins that it targets me and runs at speed 0.99, then loses its target out of sight after 4 seconds and wanders again, moving more than 1 in a second. The zombie and wolf parts stay: the zombie closes within 2 and attacks, and the wolf hurts me. With no deer kill, there is no dirt for the bricks. So the recipe becomes two sand, which is a zombie's loot, for ten blue bricks (28). A small helper spawns a zombie, waits 2 seconds and stabs it twice. The craft test checks that crafting is refused first, then after the kill that the sand is spent, 10 of item 28 are held, and "Count: 10" shows.

The wolf test drops its crafting preamble. It asserts nothing of 124 is held before the wolf comes, and after death and restart only that one 124 is kept. The block test uses 28 instead of 33, because blue bricks are what this hotbar carries. Its break stages become 29, 30, 31, then 0. The earlier lobby test goes, along with its scene builder in the host. That also drops "and the earlier lobby" from the class summary.

The tests should pin down several things. Seeded spawns must bring only the wanted creature, and the first call's creatures must not leak into any test. A zombie must die in two knife stabs and pay its sand only once, so a third stab leaves Held(16) at 2. The recipe must need its ingredients and consume them.